The geometry extension methods hard-code raw numeric tolerances: a short-curve length when building lines, a near-parallel dot-product threshold, and a plane-distance check elsewhere. These opaque literals are duplicated, hard to read, and easy to let drift apart between files. The same tolerance values should be shared by name across the extension code so the geometry checks stay consistent and are easy to tune.

Today the tessellation-to-lines code and the line-transform helper both skip segments whose length is not greater than 0.00256026455729167. That value probably mirrors Revit's short-curve tolerance, but nothing says so, and it is repeated. The colinearity loop rotates l1 by 0.00174533025199433 radians (about 0.1 degree) around its midpoint while 1 minus the absolute dot product of the two directions is below 1.5230867123072755e-06. Another extensions file compares a face origin's distance to a plane against 0.000001. I want these magic numbers replaced by named members of one shared Tolerance class (ShortCurve, DotProduct, Distance). That keeps them as compile-time values rather than querying the application's ShortCurveTolerance at each call, which would mean passing an Application through these static helpers.

The values must stay exactly the same, so behavior does not change. Because the checks use strict greater-than and strict less-than, a segment exactly at the threshold must still be dropped. The rotation angle stays a literal because it is a step size, not a tolerance. Any other files with the same literals probably need the same treatment. Tests should pin that a segment just under and just over ShortCurve is dropped or kept, and that a colinear pair still terminates.